The private helper in the VelbeTo.Tools code that searches a page's control tree by ID is named `___FindControlById`. The triple-underscore prefix does not follow the naming of the rest of the codebase and makes the guided-tour message code awkward to read. Rename the helper to a conventional name without the prefix. Behaviour should stay exactly the same.

The helper is a private static, depth-first, pre-order search. It checks the control itself first, then recurses into each child of `Controls`, and returns the first match or null. The guided-tour message code uses it to find an existing `divGuidedTourMessage` control. If none exists, it looks for a container in a fixed order: `divWorkbench`, then `divSiteManager`, then `divViews`, then `divGuidedTourMessage`. It falls back to the page itself only if all of these are missing. Nothing is wrong with the logic. The only problem is the name: the leading `___` is unclear and breaks the usual PascalCase style for methods. I will rename it to `FindControlById` and leave the body alone, including the pre-order check, the cast of each child to `Control`, and the null handling.

Because the method is private, all callers should be in this file. These are the five call sites in the message code plus the recursive call inside the method, and each one needs the new name or the build breaks. Before renaming, I still want to confirm nothing else in the class is already called `FindControlById` with the same signature, since that would clash. Reflection or string lookups by this private name are unlikely, but a quick search is cheap. No new test is strictly needed. An existing test, if there is one, should show that the container lookup order and the reuse of an existing message control behave the same as before.